The start menu has no test coverage. Its menu entries, the content panel that follows the selected entry, and the About box's version text can all regress without any test failing. I want a test that checks the start menu lists its entries in the expected order and switches content on selection, and that the About box shows a version line with a non-empty version.

The test class already uses a Load() helper and then works against the settings host. The start menu view models (StartMenuView, StartMenuAction, OptionsMenu, AboutMenu) live in a namespace this test file does not import yet, so I add the StartMenu.Open_Menu using. No production code has to change. The test only reads what the view models already expose: Items with Name, SelectedItem, Content, and on the About model VersionPreAmble and ConfigVersion.

The test should pin down three things. First, the exact entry order: Open, New, Edit image file, Options, About, Report a problem. Second, that the initial Content is a StartMenuAction. Third, that choosing an entry swaps Content. For Options I assert reference identity with OptionsMenu.Create(), because Create() probably returns a shared instance, and sameness is the real contract here. I should confirm that before relying on it. For About I check the preamble text exactly. I only require ConfigVersion to be non-empty, since the actual version string changes between builds and a literal value would make the test brittle. I call Load() first, as the other tests do, in case the view models depend on loaded state.